The PDF417 barcode property page has three problems. Left and Top are shown in the chosen unit with their fractional part cut off, because the pixel-to-point conversion throws away the remainder. The preview picture is drawn with the wrong proportions: the computed width or height ignores the barcode's own aspect ratio, so the preview comes out stretched or squashed. If any step of Apply fails, the page leaves the barcode with painting switched off. We want exact position values, an undistorted preview, and Apply to always finish cleanly.

In the block that fills the position fields, nbLeft and nbTop are computed as `(float)(_SrcBarCode.Left * 72 / 96)`. Left and Top are probably integers. The multiply and divide therefore happen in integer arithmetic, and the cast comes too late to save the fraction. A Left of 97 becomes 72 points, not 72.75. The comment above the line even says fractions are dropped, as if that were intended. For a field that shows inches or millimetres to the user, it is just a loss of precision. Making the 72 a float literal, `72f`, is enough to turn the whole expression into float arithmetic. With that, the cast is not needed, and I will trim the comment so it no longer describes the truncation.

The preview sizing is plainly wrong. In the branch where the target width is the picture box width, targetHeight comes from either `previewPictureBox.Height * IndependentEMF.Width / targetWidth` or `previewPictureBox.Height * targetWidth / IndependentEMF.Width`. Neither formula uses the metafile's height, so the result has nothing to do with the barcode's aspect ratio. The height-driven branch has the same fault with the roles swapped.

To keep proportions, the formula has to be targetHeight = targetWidth × EMF.Height / EMF.Width, and targetWidth = targetHeight × EMF.Width / EMF.Height in the other branch. Both halves of each inner if/else end up with the same formula. I could collapse them, but I will leave the comparisons against `_SrcBarCode.Width` and `_SrcBarCode.Height` in place for now. That keeps the change small, and that condition may matter later if a scaling rule is reintroduced.

Division order matters if these values are integers: multiplying first keeps precision. A zero EMF width or height would divide by zero. That already exists today in the old code, so it is worth a quick check of whether IndependentEMF can be empty when this runs.

In butApply_Click, DoPaint is set to false, then a chain of apply_* calls and refreshProperties runs, and only then is DoPaint set back to true before updatePictureBox. If any of those calls throws, the re-enable never happens and the control stops painting. The comment says apply_PDF_Properties swallows its own failures, but the size, encoding, text, color, position and caption steps may not.

I will wrap the apply calls and refreshProperties in a try/catch and log through Debugger.errorOut, so that DoPaint = true and updatePictureBox always run. A finally would also restore DoPaint, but the exception would still propagate out of a click handler. Catching and logging fits the error handling elsewhere in this page. The catch is broad on purpose, since the aim is that painting resumes no matter which step failed.

Tests should cover three things. First, a Left or Top value that is not a multiple of 4 should show a fractional result, for example 97 pixels giving 72.75 points before the unit conversion. Second, the preview should keep the EMF's aspect ratio for both wide and tall barcodes, in each branch. Third, an apply step that throws should still leave DoPaint true and the preview refreshed.